The model classes read the XML through SdTag members with names like Eck151, Eck154, Eck45, Eck44, Eck40 and Eck156. Those names say nothing about which element is meant. Code that uses them is hard to read and easy to wire to the wrong element. We want every tag reference in the model to use a name that says what it holds, such as the tax-at-source canton, the municipality id, the current month or a correction. Parsing behaviour must stay exactly as it is.

This class reads several things through opaque SdTag members. The tax-at-source canton comes from Eck151, as a string handed to Enum.Parse, which is case-sensitive and throws on a missing element. The municipality id comes from Eck154 through an int cast, which also throws when the element is absent. The current month comes from Eck45. Confirmation is true whenever Eck44 is present. Corrections are a lazy query over Eck40. The allowed root tag is Eck156. None of these names tell a reader what they refer to. Sibling classes have the same problem, or carry awkward prefixes such as BvgLppV1, Base or Sdc. The plan is to rename at the tag enumeration itself rather than add aliases beside the old names. Each call site then switches to TaxAtSourceCanton, TaxAtSourceMunicipalityId, CurrentMonth, CurrentConfirmed, Correction and TaxAtSourceSalary.

The casts, the null checks and the lazy evaluation stay as they are; only the identifiers change. Some names are now shared between classes, for example CurrentMonth and TaxAtSourceSalary, so I should check that each one still maps to the same XML name and namespace. The comments that still mention Eck151, Eck154 and Eck44 become stale and need new wording. A test should parse a sample document and check that the canton, the municipality id, the month, the confirmed flag and the corrections all come out the same as before.